The packing-list data code uses local names that make it hard to read. In the routine that works out the next packing-list document number, the variable holding the SQL query is called `doc`, which is easily confused with the document number it is meant to produce. The array returned after saving a packing list is called `ss`, and the insert, update and delete paths all call their command object `cmdd`. I want these names to say what the values are and to match the rest of the file, with no change to the queries run or to the results returned.

Today the document-number routine builds "PK" plus the year and month into `preDoc`, then puts a query selecting the maximum DOC_NO from EXT_PACKING_LIST for the current month into a string named `doc` and passes it to `mm.dtDataPM`. The same routine also handles `preDoc`, DOC_NO and the resulting number, so `doc` reads as if it were a document number. Elsewhere in the file the query text is held in `sql`, which is the natural name here as well. The save path ends by packing `str`, `pl.DOC_NO`, `pl.INVOICE_NO` and `pl.DOCUMENT_NO` into an array called `ss` and returning it. The insert-loop, update-loop and delete paths each build a `SqlCommand` named `cmdd` over `sql` and `cnn`.

This is a rename only. I change `doc` to `sql`, `ss` to `result`, and every `cmdd` to `cmd`. I keep the query text, the `mm.dtDataPM` call, the order of elements in the returned array, and the try blocks around `ExecuteNonQuery` exactly as they are. I could also fold the empty-string start and the later assignment of `sql` into one statement, or wrap the commands in `using` blocks. Both would change more than naming, so I leave them for a separate change.

The one real risk is a name collision. In C# a local that clashes with another local or a parameter in an enclosing scope fails to compile. A local that matches a field compiles without error but hides that field. I still need to check that the document-number routine has no other `sql` in scope, and that none of the three command sites already has a `cmd`, including in any enclosing loop bodies. I also need to check that no field called `sql`, `result` or `cmd` is read later in those methods and would now be hidden. Each rename must cover every use within its method, so no reference to the old name is left behind.

Since behaviour must not change, the check is a clean build plus the existing packing-list flows. Generating a document number should give the same value for the current month. Saving should return the same four-element array. Insert, update and delete should affect the same EXT_PACKING_LIST rows and set `status` the same way.